The processing machine has several related slot bugs. An input item with no matching single-input recipe crashes the processing loop. Moving a stack that only partly fits leaves the wrong amount behind in the source. Items can land in empty input slots beyond the unlocked tiers. Output placement returns nothing in a case where an item should still get an empty output slot. Processing should skip unknown items, keep correct counts, respect tier limits, and always find an output slot when one is free.

In the processing coroutine, `recipes.recipes.FirstOrDefault(...)` can return null when no recipe has a single input matching the stack's item ID. The loop then calls `stack.item.Remove(1)` and reads `recipe.time`, so it throws and destroys an item for nothing. I'll yield once and `continue` when the recipe is null, which leaves the item untouched rather than consuming it. In the move path, `AddById` returns the leftover count, but the code does `from.amount -= leftOvers`, subtracting the part that did not fit instead of the part that did. The source should simply keep `leftOvers`, so I'll assign it directly. A test should move a 10-stack where only 3 fit and check that 7 remain.

`GetInputSlot` only applies the tier bound to partly filled slots. Its summary even admits that the empty-slot fallback skips the check. I'll apply the same condition, index <= `currentTier * stackPerTier - 1`, to the empty fallback and update the summary. Using `IndexOf` inside the predicate is quadratic, but the lists are small. Tests: with tier 2 and 5 per tier, index 10 is never returned, and null comes back when 0 through 9 are full. In the output-slot lookup, the outer condition has no else, so it falls through to null. I'll add an `else if (item != null)` that returns the first empty output stack. Whether the original outer condition should also cover this case probably still needs a look.